The download event handlers in the main form's partial class update grid rows through a status helper named `UpdateTaskStatus`. Other parts of the same form do the same job under different names (`SetRowStatus`, `LoadDownloadProgressBar`, `SetDownloadRowStatus`). The file also carries its own `PlaySound` import from WINMM, which is unused or clashes with a declaration elsewhere in the class. Row status updates should go through the single `SetDownloadRowStatus` helper the rest of the form already uses. Download, pause, waiting, complete and failed states should keep rendering as they do now, and the form should compile cleanly.

In this file, the handlers for download begin, progress and end all change a row's display through `UpdateTaskStatus`. A running download passes its progress, a formatted speed with "/S", and a time-left string, which is left empty when `LeftTime` is negative. A cancelled item is marked DownloadWaiting if it is still in `_DownManage.WaitingList`, and Pause otherwise. A finished item is marked Complete with progress -1 and any error text. A failed item is marked Fail unless `g.ExceptionCancle` is set, in which case it is marked Pause. Elsewhere in `MainForm`, the same kind of row update appears as `SetRowStatus` and `LoadDownloadProgressBar`. One queueing routine already calls `SetDownloadRowStatus`.

The real problem is that `MainForm` is split across several partial files that have drifted apart. The same operation has three or four names, and it is unclear whether they all still exist. I am standardising on `SetDownloadRowStatus` because code that I am not otherwise touching already calls it, so it is the name most likely to be the live one. I could keep `UpdateTaskStatus` as a thin forwarding wrapper. That would leave the naming scatter in place, and the next reader would still have to work out which alias is real. A straight rename of each call site is simpler. The argument order stays the same: row, status, progress, speed, left time, and a trailing string. No call needs reshaping.

The `PlaySound` declaration on `PlaySoundA` has to come out of this file. Because it is declared on a partial class, any second declaration in another part of `MainForm` would collide. If this copy is simply unused, it is dead weight. The completion branch still reads `IniSetting.GetSoundValue` into `bolSoundValue`. I still need to confirm that whatever plays the finish sound resolves to a declaration or helper that remains after this one is gone. Otherwise the sound path breaks at compile time, which is at least loud.

The edge cases to watch sit in the branch logic, and I am leaving them exactly as they are. The cancelled-versus-waiting choice depends on list membership. The complete row passes -1 as its progress. Fail versus Pause hinges on `ExceptionCancle`. The `InvokeRequired` marshalling at the top of the begin handler is also unchanged. A rename must not alter which status each path produces. The same consolidation touches sibling files as well: `GetRowByFilePath` becomes `GetDownloadRowByFilePath`, and `SetInstallButtonState` becomes `SetInstallState`. All of them need to land together or the class will not build.

For tests, the useful checks drive the download event handlers with synthetic event args and assert the resulting row state. Progress should show Download with a speed string, and a negative time left should give an empty cell. Cancel should give Waiting or Pause depending on `WaitingList`. A successful end should give Complete with progress -1. A failure should give Fail, or Pause when the exception was a cancel. A build of the whole project is the other check, since duplicate or missing members only show up there.